The transfer task list's action label for a finished download ("Open folder" for a folder, "Show in folder" for a file) still uses the old task status and item type names. The app now works with the shared status and item type values, so the label needs to follow them and keep appearing.

Today the converter returns null unless the status equals StatusTaskEnum.Success. It then maps TypeItemEnum.TaskFolder to the OpenFolder key and TypeItemEnum.TaskFile to the ShowInFolder key, and gives null for anything else. The task and explorer code now probably use the shared enum members: StatusTaskEnum.COMPLETED, TypeItemEnum.FOLDER and TypeItemEnum.FILE. The new explorer view model already counts items with FOLDER and FILE, and the tests check a row's type against FOLDER. So the old names need replacing here. I am not adding a translation layer between the old and new values. A second mapping would only drift from the shared one.

The sibling converters have to move in the same step. The visibility converter must compare against COMPLETED, FOLDER and FILE as well. Otherwise the label and the button would disagree. The progress label converter needs RUNNING and MOVE_TO. A test should check each case. A completed folder gives the OpenFolder text. A completed file gives ShowInFolder. Any other status gives null, and an unknown or missing type gives null.